When saving plot settings fails (for example, the folder is not writable), nothing happens. The user gets no indication, and the settings are silently lost. The user should be told that saving the plot settings failed and why, so they can fix the problem or try again.

SavePlotSettingsXML serialises every plot and its tracks into the shared xml document and saves it to PLOT_SETTINGS.xml in the given folder. The whole body is inside a try with a bare catch and an empty block, so any exception disappears: a bad path, an access problem or an error during serialisation. The method returns void, so the caller has no way of knowing the save failed. The doc comment even admits this.

I want the smallest fix that gives the user a signal. I'll catch Exception and show a MessageBox that includes ex.Message, since that is the only place with the details. Changing the return type or rethrowing would mean looking at every caller, which I still need to check. A failure now interrupts the user with a dialog where before it was silent. That seems right for a save. I'll update the summary comment to match. A test should force the save to fail, for example with a nonexistent folder, and confirm the message appears and no exception escapes.